The bank-account extension record (STM_BKtoZusatz) treats its link to the owning bank account, BKZ_Bk_Id, as optional. Every extension row belongs to exactly one bank account, though, so a missing value is never meaningful. Callers still have to handle null and unwrap the value wherever they use it. BKZ_Bk_Id should be a required integer across the shared model and the server data access, so the type reflects the data and callers can use it directly.

Right now STMBKtoZusatzPoco declares BKZ_Bk_Id as Int32?. In the data layer, CreateNewSTM_BKtoZusatzPoco reads it with GetNullableInt32, and so does the template-driven variant, which only fills properties the template marks as valid. The other optional columns (BKZ_ScheckNr, BKZ_UeberwNr, BKZ_LastschNr and the rest) really can be empty. The bank-account foreign key cannot be, so nullability there only pushes null handling onto consumers. I'm changing the property in the shared poco to Int32 and switching both readers to GetInt32. I'm leaving the column as it is and not adding a null-coalescing default in the reader. A default would quietly invent a bank-account id of 0 and hide bad data, and a hard read failure on a null is the better signal.

The main risk is a row whose BKZ_Bk_Id is actually NULL in the database. GetInt32 would throw there, so I still need to check that the column is declared NOT NULL, or that existing data holds no nulls. Every consumer of BKZ_Bk_Id also needs a look. Code that compared it to null, used .Value or HasValue, or assigned an int? to it will no longer compile or will behave differently. The insert and update paths should probably be checked for the same reason. A test should read a row through both the plain and the template-based factory and confirm BKZ_Bk_Id comes back as the stored integer. It should also confirm that the template path leaves the field unset when the template marks it invalid.